The check that confirms the Task Scheduler ("Schedule") service is running creates a ServiceController and never releases it. The handle to the service control manager stays open until the garbage collector finalizes the object, and that can happen well after the check. The controller should be released as soon as the check finishes. The visible behaviour must stay the same: the warning appears when the service is not running, and any exception is still swallowed.

Right now the method builds a ServiceController for "Schedule" and reads its Status. On Running it sets ok to true. Otherwise it formats Msg_ServiceNotStarted and Msg_PleaseStartService, separated by Environment.NewLine, shows them in a warning MessageBox captioned with Application.ProductName, and sets ok to false. The controller is never disposed, so its underlying service handle lingers until finalization. Doing this on every check leaks native handles for no reason.

I'll wrap the controller in a using block and keep the whole branch inside it. A manual Dispose call after the if/else would be skipped whenever Status throws, which it can when the service doesn't exist or access is denied. The surrounding catch swallows that exception, so the leak would go unnoticed on exactly the path that needs cleanup. With using, disposal also runs on that path, and the catch still returns false with no message. The MessageBox does stay modal while the controller is alive. That is harmless here, but I could move the message outside the block if that ever mattered. A test should pin down the unchanged results: true when the service is running, a warning plus false when it is stopped, and a silent false when querying throws.